Under Mono, this custom owner-drawn combo box opens its drop-down list at the wrong size. When an item is taller than the control's ItemHeight, the list is too short for its entries and they are cut off. On Windows the list is hooked and sized properly. The list should fit its tallest items on Mono as well, so users can see every choice.

When the handle is created, the combo box calls GetComboBoxInfo to find the drop-down list window and hook it with a ListBoxListener. Mono's user32 has no such entry point. The code catches EntryPointNotFoundException and simply returns, so the list stays unhooked and nothing else compensates. OnMeasureItem works out a width from the string and lets the base class measure. Mono, though, sizes an unhooked list as ItemHeight times the number of items, at least while no scroll bar is needed. It ignores the per-item heights reported through e.ItemHeight, so tall items overflow a list that is too short.

My fix is to remember that the list was left unhooked, in a new m_bListUnhooked flag set in that catch. Then, in OnMeasureItem after base.OnMeasureItem, I raise this.ItemHeight whenever e.ItemHeight is larger. ItemHeight only grows, so it follows the tallest item and Mono's arithmetic yields a list that fits. I gate this on the flag so the hooked Windows path keeps its own per-item sizing untouched. Setting ItemHeight from inside measurement could trigger more measuring, but because it only grows, repeated passes settle. A test would ideally check on Mono that the list height covers the tallest item, and on Windows that ItemHeight stays unchanged.